When one importer instance reads a second plot export file, it still reports the plot count, plot groups and template subgroups from the first file. Each read should start fresh, so that results always match the file just loaded. The group-related operation that calls ReadGroupInformation should also stop reporting failure when nothing goes wrong.

ReadIn closes the XML reader and swaps in the new exportRootNode and readerInstance. It leaves plotBaseCount, plotGroups, templateSubGroups, orphanedTemplateSubGroups and indexOnPlotMapCreated as they were. The count getter only runs its query against PLT_PLOT when plotBaseCount has no value, and its comment even says the value reflects the earlier reader. The group data is probably guarded the same way by a null check before ReadGroupInformation runs. So a second ReadIn serves stale data. I will reset all five caches at the end of ReadIn rather than drop the caching, because the lazy computation is still worth keeping within a single file. I will also rewrite the stale comment. Any other cached field tied to readerInstance still needs a look.

In the method that calls ReadGroupInformation lazily, result starts as false. Probably only some paths set it, so the method reports failure even when no error occurs. Starting it at true makes success the default, and the failure paths still need to set it to false. Tests should read two different files in a row and check that the count and groups match the second file. They should also check that a normal run of that method returns true.